The admin vault control still refers to vault kinds by names the shared `VaultType` enum no longer uses: `Removed`, `Vaultserver` and `CryptoVaultserver`. The rest of the product now uses `DatabaseVault`, `FileVault` and `CryptoVault`. As a result the control does not build against the current model. The admin UI needs to use the current kind names with the same meaning as before. A database vault should get only the details table. File vaults should keep their protocol detection (ice, AWS S3, Azure Blob, simple). Crypto vaults should keep their protocol restrictions.

The control branches on `VaultType` in three places. When building its panels, it adds the protocol panel only if a vault exists and its type is not the "no protocol" kind, which today is `Removed`. When reading the create form, it walks `Enum.GetValues(typeof(VaultType))` and matches the dropdown's selected value against each member name. It falls back to `Removed` if nothing matches. When building the protocol selection, it disables the simple and ice options for `CryptoVaultserver`. It then works out the current protocol from the vault type plus the exact `ProtocolFactory` string: ice, crypto, awss3 and azureBlob each have a factory, simple has no factory but a `BasePath` parameter, any other non-empty factory is custom, and everything else is without.

The enum members have been renamed, and the other UI code already uses the new names. The Studio vault page compares against `None`, `FileVault` and `CryptoVault`, and its create dialog maps "D", "F" and "C" to `DatabaseVault`, `FileVault` and `CryptoVault`, with `DatabaseVault` as the default. This control still names the old members, so it no longer compiles. The mapping follows from how the old names were used. The old "no protocol, details only" kind plays the role `DatabaseVault` now has, because database-stored content has no file protocol. `Vaultserver` is the file kind that carries the ice, cloud and simple factories, so it becomes `FileVault`. `CryptoVaultserver` becomes `CryptoVault`.

I could instead add obsolete alias members to the enum so the old names keep compiling. That would leave two names per kind, and because this control builds its choices by matching against `Enum.GetValues` and member names, aliases risk duplicates or the wrong name matching. Renaming the usages here keeps this file consistent with the other callers and the single enum, so I'll do that. The detection logic, the factory strings, the disabled options and the fallback order all stay exactly as they are. Only the enum members change.

The create-form parsing needs care. It compares `vaultTypefield.SelectedValue` to `value.ToString()`, so the dropdown's item values must now be the new member names. If the items still carry "Removed" or "Vaultserver", nothing matches and every new vault silently becomes `DatabaseVault` through the fallback. That is how a renamed kind slips through without a build error, so the dropdown items probably need a look. The comments in this control still talk about a "Removed" vault and a "Vaultserver", so their wording is also worth a look to keep them matching the code.

There are a few edge cases. A null vault still skips the protocol section. A `CryptoVault` whose factory is not the crypto factory should still fall through to custom or without, as before. A `FileVault` with no factory and no `BasePath` stays "without". Whether this control ever receives a `None` vault, and how it should treat one, is something I should check, since the Studio page handles `None` by removing the parameter section entirely.

Tests should cover the following:
- A `DatabaseVault` gets no protocol panel.
- A `FileVault` with each known factory string is detected as ice, awss3 or azureBlob.
- A `FileVault` with a null factory and a `BasePath` parameter reads as simple.
- A `CryptoVault` with the crypto factory reads as crypto, with simple and ice disabled.
- An unmatched dropdown value falls back to `DatabaseVault`.
- Each dropdown item value round-trips to the intended enum member.